In the dungeon minigame, the player can still move after a game over or while a level is being rebuilt. The move buttons only ignore a tap when the player is disabled and it is also not the player's turn, so a second quick tap after dying still acts. That can end extra turns or pay out twice. Any move request should be ignored whenever either condition holds. After a level restart, the player should be able to move again.

Each of MoveLeft, MoveRight, MoveUp and MoveDown returns early only when `!enabled && !rogueLikeGameManager.playersTurn`. So a disabled player whose turn flag is still true goes on moving. The same happens if it is not the player's turn but the component is enabled. The guard should reject a move if either condition holds, so in all four methods the condition becomes `||`.

There is a catch. On reaching the exit, the code invokes Restart, then sets `enabled = false` and hides the controller and close button. Once the guard respects `enabled`, nothing visible here turns the player back on, so the player could stay frozen on the new level. Restart already calls InitGame and resets the position to the origin. I'll set `enabled = true` there as well, after the board is rebuilt, and update the comment to say that Restart re-enables the player while HideLevelImage brings back the controls.

The test should place two enemies next to the player's next cell and call MoveUp twice before waiting. It should then check that the game-over panel shows, the score and best score are right, and the payout happens only once.